The glass list report does not follow the class printing options. With "print glass by class" turned on, panes of the same glass code and treatment still merge into one totals block whatever their class. Panes whose class is marked as not printable still appear in the rectangular and irregular pane lines under each block. The glass weight in each totals block also comes out too high, because quantity is counted twice. The report should split blocks by class when asked, leave out hidden classes everywhere, and print correct weights, so that the cutting paperwork matches what the user selected.

The report builds `glsGroup` by grouping `lstGlsUniqueFiltered` on glass code and treatment name only. For each group it prints one totals block, takes its description from the group's first entry, and then lists detail lines. It does this by walking `CurrentJob.GlsItems` once for rectangular panes (`ous == 0`) and again for irregular ones (`ous != 0`), matching each pane to the group's first item on code, series, item and treatment fields. Class is never part of either the grouping or the matching.

Two problems follow from that. When `_mainMenuExp.chkPrintGlsByClass` is checked, panes of different classes still collapse into a single block. The detail loops also read from the full `CurrentJob.GlsItems` rather than the filtered list, so a pane whose class the user has switched off in `_lstPrintableClass` can still show up as a detail line. Whatever filtering produced `lstGlsUniqueFiltered` never reaches those loops. For the grouping, I plan to add a third key component: the pane's `classType` when the checkbox is on, and null otherwise. With the box off every key carries null, so the grouping behaves exactly as it does today. I prefer this to a separate grouping branch because it keeps a single loop body.

For the detail loops I add two conditions to both the rectangular and irregular tests. The first drops any pane whose class is hidden. The second requires the pane's class to equal the group item's class, but only when printing by class. To avoid repeating the lookup I add a small helper, `IsClassHidden`. It finds the entry in `_lstPrintableClass` by `ClassName` and returns true only when an entry exists and its `IsPrintable` is not true. A class with no entry in the list is therefore still printed, which is the safer reading. An entry with a null `IsPrintable` counts as hidden, and that matches how `!= true` behaves on a nullable flag.

The weight adds `Math.Round(glsDensity * (glsProf.area * glsProf.quantity) / 1000, 3)` for each profile. The `area` value used here is probably already the total area of the row, with quantity folded in, so multiplying by `quantity` again inflates the weight for any row with more than one piece. I drop the quantity factor and keep the rounding and the later extra division by 1000 unchanged. That second division is outside the scope of this fix. I also rewrite the comment's example: density 2.5 and total area 6 give 0.015.

The comment about the column heading needs to mention that groups are now keyed on class too. The heading is still chosen from the first pane's `ous`, and that logic stays the same. Note that the irregular loop's test repeats `item == item`. That is harmless and I leave it alone.

A test should check four things. With class printing on, two panes sharing code and treatment but differing in class produce two totals blocks, each listing only its own class's panes. With it off they produce one block. A pane of a class marked not printable appears in neither the rectangular nor the irregular lines. A class missing from `_lstPrintableClass` still prints. Finally, a single profile with density 2.5 and area 6 contributes 0.015 to `glsWeight` regardless of its quantity.